The "test" job promises that a cloned enemy never clones itself, but nothing checks that. The run stops before the clone's own counter could reach its cloning point, and the clone's starting time probably would not prevent it anyway. I want the job to run long enough to catch a second clone and to assert that exactly two test objects exist at the end. The printed data lines, which show that the clone keeps its own data, must not change.

Today the job runs the "test" type for 250 frames and compares only the joined log lines. The component's comment says setting the clone's `time` to 2 stops it from rebuilding its data on frame 1 and from cloning itself at frame 180. That second part looks wrong: a clone that starts at 2 keeps counting and probably reaches its own cloning point later. The 250-frame run ends too early for that to show, so a bug like this goes unnoticed. I'll lengthen the "test" run to 400 frames and add the count from `FindObjectsOfType<Shooting.test>()` after the lines, so the expected string ends in " 2" (original plus one clone). The other types keep their 31 or 61 frames.

Just extending the run would probably turn the count into 3, so the component has to change with it. Rather than add a flag to the clone, I'll reuse the existing `time` mechanism and start the clone at `3 * 60 + 2`. That puts it past 180, so it should skip both the first-frame rebuild and the cloning point. I'll update the comment to say "past 180". One thing to confirm is that the logged lines still match at 400 frames. Prints happen where `time % 180 == 60`, so the original's print at 420 lies outside the run. The clone's print should still come once, now at its time 240, which probably leaves the six expected entries the same. The assertion should fix both the exact lines and the count of 2.